The BLEDriver class exposes only part of the Bluetooth LE layer. Code that drives a programmer over BLE cannot check whether the host supports BLE at all. It also cannot connect to a device by address, disconnect, get the connected device's name, exchange raw bytes, purge pending input, or be told about lost connections and scan progress. The wanted outcome is that the rest of the application can run a complete BLE session with a programmer through BLEDriver's static methods, the same way it already uses the existing ones.

BLEDriver already wraps the native BLE module through static methods. The last of them is term, which checks Module1.bleDllLoaded before calling in. Every native entry point takes the instance handle from Module1.bleInstance(). The missing operations exist natively as Module1.bleSupported, bleConnect, bleDisconnect, bleGetConnectedName, bleReadData, bleWriteData, blePurge, bleRegisterConLostDelegate and bleRegisterDelegate. Callers need thin static wrappers for them so they never touch the instance handle themselves.

I keep the existing pattern: each wrapper fetches the instance and forwards its arguments unchanged. The calls that pass ordinary managed values wrap the call in an unsafe block. readData and writeData take a byte pointer plus a length, so those two methods are marked unsafe themselves, and their callers must pin a buffer. I considered overloads taking byte[], but that would put copying and pinning policy into the driver, and the raw pointer matches the native signature. The read contract needs spelling out. The return value is the count received, at most len. Zero means nothing arrived within the timeout in milliseconds, and a negative value means no connection. Callers must tell a timeout apart from a dropped link.

The two registration calls return an int token. The documentation says it releases the delegate through an unregister call, which probably means a matching unregister wrapper is needed. Whether one already exists in this class still needs a look. Unlike term, none of these wrappers checks bleDllLoaded first, so callers probably need to confirm the module is loaded before using them. Tests should check that read reports timeout and disconnection distinctly, and that write returns false when not connected.